The generic deep-copy helper doesn't say that it copies through binary serialization. The operation-argument `Clone()` and the `UsbAdapter` getter and setter depend on that behaviour. They skip `[NonSerialized]` fields, and `completedArg` is put back by hand. These call sites should state that dependency plainly, so a later change to the copy strategy can't quietly change how they clone.

Today `Clone()` deep-copies `this` with `CloneManager.CopyObject` and then copies `completedArg` back by hand. The comment explains why: the field is `NonSerialized`, so the copy doesn't carry it. The `UsbAdapter` property also routes both get and set through the same helper under `lock (lParams)`. It hands out and stores copies, never the stored reference. The `NonSerialized` reasoning only holds if the helper copies by serialization. The name `CopyObject` doesn't say that, and `CloneManager` is probably being split into more than one copy strategy.

I'll point these three call sites at the binary-serialization variant by name rather than leaving them on a generic entry point. I'll also update the `UsbAdapter` comment to name the new helper. The `IsBusy` check and the locking stay exactly as they are. Any other callers of the old name probably need the same review. A test should check two things. First, a cloned argument shares the same `completedArg` instance as the original. Second, `UsbAdapter` returns a distinct but equal object on each get, and the setter stores a copy rather than the reference it was given.